The Rhino source bridge enforces the reverse-sync limits with hard-coded numbers: the maximum source file size, the chunk size for file uploads, the maximum number of binding sources, how many sources go in each binding chunk, and the maximum message size. The receiving side has to enforce the same limits. With the numbers typed out in the bridge, a change on one side can silently break transfers on the other. The bridge should take every one of these limits from the single shared protocol definition, and behave exactly as it does today.

Today the bridge has its protocol limits written as bare literals. The source upload refuses a stream whose length is `<= 0` or `> 100000000`. It computes the chunk count as `(stream.Length + 131071) / 131072` and allocates a 131072-byte read buffer. The binding path stops if there are zero sources or more than 100000. It splits the sources with `(sources.Length + 127) / 128` and `Skip(index * 128).Take(128)`. The post helper drops any payload whose UTF-8 byte count is above 262144. Each of these numbers is also part of the contract with the receiver, so the bridge keeps a private copy of that contract.

The fix is to point every one of those sites at the shared constants already in `ReverseSyncProtocol`: `SourceBytes`, `ChunkBytes`, `BindingSources`, `BindingChunkSources` and `MessageBytes`. Then one definition drives both sides. I will write the rounding as `(n + C - 1) / C` with the constant, rather than keep a precomputed `131071` or `127`. A second literal derived from the chunk size is exactly the kind of value that drifts. Before I make the change I need to confirm that each constant equals the literal it replaces. Otherwise this turns from a refactor into a behaviour change.

Some literals I will leave alone. The 131072 passed as the `FileStream` buffer size is only an I/O tuning hint, not a protocol value, so it can stay. The comments still quote 100000000, 131072, 763 chunks, 782 chunks and 174764 base64 characters. They stay correct only while the constants keep those values. I will keep them as worked examples, but they could mislead if the protocol constants ever change. The `Math.Min(buffer.Length, ...)` read length now follows the constant automatically, because the buffer is sized from `ChunkBytes`.

On edge cases, the arithmetic keeps its types. `stream.Length` is a long, so adding an int constant cannot overflow, and the result is still cast to int for the count. `sources.Length + BindingChunkSources - 1` stays well inside int range under the `BindingSources` cap, which is checked before the count is computed. The comparisons keep their exact form: strictly greater than the cap is rejected, and the cap itself is allowed. A file whose length is exactly a multiple of the chunk size must still give no empty trailing chunk. The message check still compares UTF-8 bytes, not characters.

Tests should pin the boundaries to the shared constants rather than to literals. A file of `SourceBytes` bytes is accepted and one byte more is refused. An empty file is refused. A 300000-byte file yields three chunks whose sizes sum to the file length. Lengths of exactly one and two full chunks yield one and two chunks. `BindingSources` sources bind and one more does nothing. 300 sources produce three binding chunks, with the last holding the remainder. A payload one byte over `MessageBytes` is not posted and the call returns false.